On the login screen the user-name field can end up showing a stale valid state. It stays marked valid after the entry is re-validated, and its focus tint is applied as if valid even when the user is not confirmed. The field should show valid only once the user is actually confirmed.

Two spots in the login view model update the user-name field's state. First, the validation block recomputes ValidUserColor and ValidPasswordColor from UserName and Password against UserMinLength and PasswordMinLength. It then calls SetEmailEntryFieldTintColor before returning whether both fields are non-empty, but it never clears ValidUser. A true left over from an earlier check therefore survives the re-check. Second, in the else branch that calls ChangeUserSuccessFaileImage(false,false), the call SetTintColorForUser(LoginEntryFocusColor, true) passes true. That is probably what marks the user as valid, although this is the "not confirmed" path.

I will reset ValidUser to false in the validation block before SetEmailEntryFieldTintColor runs. I will also pass false in that else branch so it matches the success/fail image flags beside it. I still need to check what the boolean argument of SetTintColorForUser controls and who reads ValidUser, since neither is shown here. A test should confirm that re-validating after a valid user leaves ValidUser false, and that the unconfirmed branch never reports the user as valid.